The banana count the game reports is a fixed huge number rather than the bananas actually grabbed. The profile's swiped-down-frogs total also grows from high flower bounces instead of high frog bounces. Players' totals and progress should reflect what they really did.

Right now `getBananas` ignores every stat and always returns 2123456789, so any UI or unlock check reading it shows a meaningless value. The other getters read stats by key, so the obvious fix is to return `getValue (Stats.GRABBED_BANANAS)`. I prefer reading the per-run stat over a profile total because it matches how the sibling getters like `getMeters` are probably written; I still need to check that callers expect the run value. Separately, where the run is folded into the profile, `ProfileData.swipedDownFrogsTotal` is fed from `Stats.BOUNCES_FLOWER_HIGH`. That is a copy error, because the field is about frogs. It should take `Stats.BOUNCES_FROG_HIGH`.

I also add a `ParachuteType` alias for `Parachutes` at the top of the file. It is probably used alongside the new parachute numbering elsewhere, and its exact use there still needs a look. A test should grab a known number of bananas and assert that `getBananas` returns that number, including zero. It should also check that high frog bounces raise `swipedDownFrogsTotal` while high flower bounces leave it unchanged.